The once-per-day check in UIData is harder to read than it needs to be. It calls ToString() on a value that is already a string and keeps a single-use temporary for the stored "AllDay" value. Tidy it up. The result must stay exactly the same: true on the first call each calendar day, false after that.

The method reads the "AllDay" PlayerPrefs string and checks whether it contains today's long date. If it does not, it appends "/" plus that date and returns true. Otherwise it returns false. The clutter is cosmetic. ToLongDateString() already returns a string, so wrapping it in parentheses and calling ToString() does nothing. The cunDay local holds the stored value for only one line. I can drop both and call GetString directly inside the SetString argument.

Behaviour has to stay the same. The substring match, the "/" separator and the device long date format all carry through unchanged. The date is still read separately for the check and for the write, as it is today. So the existing edge case around midnight stays, and so does the substring match across stored entries. A test should pin down two things: the first call on a fresh key returns true and stores "/" plus the date, and a second call the same day returns false. Related cleanups elsewhere remove unused locals and round float literals, and they do not touch this logic.